The thumbnail browse strip shows six images at a time, but that count is written as a bare literal 6 all over the paging code. It appears in the scroll-one and scroll-batch handlers, the end-of-list checks, the initial fill of the strip and the pool setup. Anyone reading it has to guess that each 6 means "thumbnails on screen", and changing the strip size would mean hunting down every occurrence without missing one. The visible-thumbnail count should be defined in a single named place that all of this logic refers to. Behaviour must stay exactly as it is today.

Today the browse strip logic treats six as the window size in many independent places. The loops that reposition boxes run i from 0 to 6 and set Left to INTERVAL * i. The single-step forward handler loads the file at BrowseImageIndex + 6 into the slot leaving the left end, then advances the index. It hides btnNextOneImage and btnNextBatchImage when BrowseImageIndex + 6 equals the list count. The batch-back handler subtracts 6 and clamps at 0. The batch-forward handler adds 6, and if index + 6 would pass the count it clamps to Count - 6. Elsewhere, the setup code creates six pooled PictureBoxes and caps maxCount at 6. Three checks also compare against 6 when deciding whether to show the right-side buttons or pull a spare box from _recovery.

The problem is not a wrong result. The same concept is spelled as an unexplained number in every one of these spots. They only work together because every 6 agrees. A maintainer widening the strip, or just trying to understand it, has to know that each literal means the same thing. That is fragile.

I'll use one class-level constant, DISPLAYIMAGE, and replace every literal that means "number of visible thumbnails" with it. Its name follows the all-caps style of INTERVAL and MINHEIGHT. I'm not deriving the count at runtime from _browseImageList.Count. That list can hold fewer than six boxes when the list is short, and the setup path even adds boxes when the count is below the limit. So the limit has to be fixed and cannot depend on the live collection. A plain constant keeps the arithmetic exactly as it is and makes the intent readable. I'm not touching the comments that mention six or the worked examples. They still describe the current value, though they could later be reworded to refer to the constant.

The edge cases are the existing clamps, and each must stay equivalent. Batch-back still clamps a negative start to 0. Batch-forward still assumes the list holds at least DISPLAYIMAGE files, because Count - DISPLAYIMAGE would go negative otherwise; the comment already notes that assumption. Single-step forward still reads BrowseImageIndex + DISPLAYIMAGE before incrementing, so the ordering must not change. The hide-forward test keeps its equality comparison rather than becoming >=. The change also has to reach the other places that use 6 with the same meaning: the pooled box creation loop, the maxCount cap, the two "> 6" right-button checks and the "< 6" recovery-pool check. If any are missed, a future change to the constant would leave the strip half-resized. Any remaining bare 6 still needs a look to confirm it means something else.

Tests should pin the current behaviour at the boundaries. With ten files, stepping forward from index 3 should load file 9. Reaching index 4 should hide both forward buttons. Batch-forward from index 2 should land on 4, and batch-back from 4 should land on 0. With fewer than six files the strip should fill only that many boxes and the right buttons should stay hidden. With exactly six the right buttons should also stay hidden, because the check is strictly greater than the constant.